The shooting helpers in the hit-card tests are about to be reused by a new set of tests for damage-taken and death cards, and they are not ready for that. Repeated shots can find the magazine empty, so a later "one pull of the trigger" may fire nothing. Shots can only be aimed at the target, which rules out tests such as bouncing your own bullet off a wall. Damage comparisons that round to one decimal place can fail on a tiny difference. The helpers need to be reliable and shareable so that each card test checks the card and not the ammo count or rounding.

Right now `Shoot` sets `sinceAttack` to 10 so the gun is off cooldown. It aims from the shooter at the target's position plus 0.4 up, presses and releases the trigger, runs the loop, and returns the health the target lost. Nothing touches ammo. A test that calls `Shoot` three or four times in a row, like the Marked Target or Throw tests here, depends on the magazine not running dry. The new damage-card tests fire even more often, and some stack cards that change the gun. So any test could end up measuring zero damage only because the gun was empty. I want every call to start with a full magazine. The simplest fix is to call `ReloadAmmo(false)` on the gun's `GunAmmo` inside `Shoot`, before the trigger goes down. The doc comment should then say "full magazine" so nobody has to guess.

`Ammo(Player)` is already a helper here but is private. The new test class imports this one with `using static`, so I'll make `Ammo` internal along with the others. That gives every test file one way to reach the gun's ammo component instead of each repeating the `GetComponentInChildren` lookup.

Aiming is the second gap. The Safety Goggles test places the shooter near the left wall and must fire away from the other player so the bullet comes back. Computing the direction from the target can't express that. I'll add an optional `Vector3? aim` that replaces the computed direction when given. I'd rather do that than add a separate helper, because the rest of the behaviour should stay the same: cooldown reset, reload, stepping, and the health-delta return. Existing callers pass nothing and keep the old aim.

The third issue is the float comparisons. `Assert.Equal(expected, actual, 1)` rounds both values to one decimal place and then compares them, as I understand xUnit's precision overload. Two values 0.02 apart can round to different tenths and fail, and two values almost 0.1 apart can round to the same tenth and pass. The result depends on where the numbers fall, not on how close they are. I'll add `Near(expected, actual, within = 0.05f)` built on `Assert.InRange`, which gives a symmetric band around the expected value. Then I'll switch the Giant Slayer/Bully, Throw, Chain Lightning and Marked Target assertions to it. The argument order stays expected-then-actual, so the rewrite is mechanical. `Near` is internal so the damage-card tests can use it for Bulletproof Vest, Thorns, David and Safety Goggles.

There are edge cases. With 0.05 as the band, bigger damage numbers, such as a 1000-HP target taking multiplied hits, leave little slack if the engine's float noise grows with the value. If a check needs more room, it can pass `within`. Reloading inside `Shoot` also means any test that wants to check ammo depletion across shots can no longer use `Shoot` for that. It would have to drive the trigger itself, which is probably fine, since none of the tests here do that. The reload happens before the aim and trigger, so it cannot change which direction the bullet goes.

For verification, all the existing hit-card tests should still pass with the looser but symmetric comparison. The new damage-card tests then pin down the new behaviour. Repeated shots each deal full or halved damage rather than zero, which shows the reload works. A self-aimed shot along `Vector3.left` bounces back and hurts the shooter, which shows the aim override works. I'll also want `EngineLoop.ErrorCount` to stay at zero where it is already checked.